The test class for ReSwitch keeps the shared list of display modes in a constant named ModesA. The name suggests there is a "ModesB", but there isn't one, and it doesn't say what the value is. That makes the fixtures harder to read and to extend. The constant should get a name that says what it holds: the modes the program lists for the user to pick from. Every use in ProgramTests should be renamed to match, and test behaviour must stay exactly the same.

ProgramTests declares a private const string ModesA holding "1920x1080,1280x720,1280x720,800x600". That string is passed as the modes argument to Run in several places: the two static Task fields started at class load (switchAndRestore and switchAndKeep), the ChoosesAgainWhenAlreadySet fact, and three InlineData rows of the StopsOnBadInputOrNoDisplay theory. The "A" suffix implies a sibling set that never appears, so a reader is left wondering what it distinguishes. It is simply the list of modes offered on the selection menu, and the name should say so. I'll call it ListedModes.

It has to stay a const, not become a static readonly field. It is used inside [InlineData] attribute arguments, and those require compile-time constants. The value also stays exactly the same. Tests depend on its order and on the duplicated 1280x720 entry: "3. 1920 x 1080" is expected as the third menu entry, which probably means duplicates are collapsed and the list is re-sorted, and "4" is expected to be an invalid selection. Changing the string would silently change what those assertions mean.

Every reference to the constant must move with the rename, including the field initializers, or the class won't compile. The other fixtures pass empty strings or "1920x1080" directly and are unaffected. No production code changes and no new test is needed: the existing assertions should pass unchanged, and a clean build plus an unchanged test run is the check. Nothing else in the project should reference the constant, since it is private, but a quick search is cheap.